Each printer poller saves its per-supply readings through a routine with a different name. This poller calls it WriteDataCSV, and others call it SaveSupplyRecord, AddSupplyRecord or GravarStatus, yet every call takes the same twelve arguments in the same order. The inventory report write here is likewise named after CSV output. That makes the pollers hard to compare, and it ties callers to a file format they shouldn't care about. I want every poller to use one shared, format-neutral name for saving a supply level and a clear name for the inventory report. Stored data must not change.

In this poller, the SNMP result is read for black, cyan, magenta and yellow, and then for the waste supply. For each one, a "$"-style detail line goes into _detailLines and a second call goes to WriteDataCSV. That call passes the device name and serial, data_hora, disp_name, timeDispo, modelImp, a supply type, a colour, the supply description in newCor, a designation, _dh.Spl_Serial_Doc and capacityDoc. The four toner entries pass _dh.Toner and the matching _dh.Color_* constant. The waste entry passes packt and corSuprimento instead, and corSuprimento is set to _dh.Color_Na just before. Later, in the report step, WriteXMLData is called and then WriteUpdateCSV, with fifteen values covering the device, model, toner level, unit of measure, document serial and model, IP and the tmdl/tdisp values.

The problem is naming, not behaviour. The other pollers in the GetData partial class do the same thing at the same point: after each _detailLines.Add, they hand the same kind of twelve arguments to a persistence routine. But that routine is called SaveSupplyRecord in one, AddSupplyRecord in another and GravarStatus in a third. Reading one poller next to another, you can't tell at a glance that these are the same step. The CSV in WriteDataCSV and WriteUpdateCSV also names a storage detail that callers shouldn't depend on.

I'm settling on SaveSupplyLevel for the per-supply write and SaveInventoryReport for the report write. The first says what the row is, a supply level reading, without naming its destination. The second says the fifteen-value call saves the inventory report. I considered keeping one of the existing names and renaming the others to match. GravarStatus is Portuguese and says nothing about supplies, and the *Record names are generic, so a new shared name reads better across all pollers. I also considered adding thin wrappers that keep the old names. That would leave the inconsistency in place, so I'm replacing the call sites directly.

Only the names change. In every call I keep the argument list and order exactly as they are, including which designation variable each colour passes and the packt/corSuprimento pair for the waste row. WriteXMLData stays as it is, and so do the _detailLines strings. The calls stay inside their existing Try blocks, so the error handling around them works the same way.

The wider change is the declarations. Whatever defines WriteDataCSV, WriteUpdateCSV and the other pollers' equivalents has to be renamed to match, or collapsed to one definition if they are really separate copies. That still needs a look. If they differ in parameter types, for example a string capacity here against an integer percentage elsewhere, one shared name may need overloads or compatible types. I need to confirm this before merging them. I also need to search the project for any remaining callers of the old names, including pollers not yet updated, so nothing is left pointing at a removed routine.

A test should show that the persisted output for a polled device is identical before and after the rename. That means the same number of supply rows per poll, five here, with the same field values and order, plus the same inventory report row. A clean build with no references to the old names is the other half of the check.